The lab tutorial test reads dialogs with its own local loop that keeps clicking Confirm until no dialog popup is active. That hides how many lines each step really shows, and it cannot follow the real order when a step's dialog sits behind the resource picker. The test also clicks the slot separately before filling it. I want each step to read exactly the lines it should, in the order a player meets them, so a change in tutorial pacing makes the test fail.

Today the private `ReadDialog` in the test runs 60 frames at 1/30 s. Then, while `PopupManager.GetPopupByType(PopupType.Dialog)` returns a popup that is active in the hierarchy, it clicks that popup's "Confirm" child and runs 60 more frames. Because it drains whatever is showing, it never checks how many lines a step has. The sequence also clicks `lab.Slot` on its own and then calls `PutAllOfTheFirstResourceInTheSlot`, which probably does its own slot interaction and picks through the picker's "BtnSelect". The slot's dialog only becomes readable once the picker is gone, and the confirm button's dialog follows straight after. So after the resource goes in, two one-line dialogs are due back to back, not one drained blob.

I'll drop the local helper and call the shared `BattleScene.ReadDialog(1)` at each point, twice after filling the slot, and remove the separate `lab.Slot` click. A shared helper that takes a line count is better than keeping a second copy that loops until quiet: the count states the expected pacing. I still need to confirm that `BattleScene.ReadDialog` fails or stalls visibly when the count is wrong rather than looping. The test should keep asserting that `PlayTutorial` is still true in the `ResearchLab` phase partway through, and false in `RobotsTab` at the end. Separately, the `LabButton` summary in the scene builder is misleading: the buttons belong to the lab scene and call controller handlers, not inventory-panel openers, so its comment should be corrected.